The installer's exit codes are named inconsistently across the code base. Some names carry numeric suffixes, like ERROR_1, ERROR_6 and SUCCESS_0, and others are ad hoc, like GeneralError, Error, UserRequestedExit and ERROR_INTERNAL_ERROR. I want one set of meaningful names used everywhere, so callers and scripts can tell what each exit means.

In this view model, both CloseAppCmd and OkCmd call AppShutdownManager.CloseApp with isCausedByError set to false and closeCode set to WinExitCodes.ERROR_1. The name encodes a number, not a meaning. Elsewhere the same idea of "error" is written as GeneralError, Error or ERROR_INTERNAL_ERROR. User cancellation is ERROR_6 in some places and UserRequestedExit in others. Reboot cases use ERROR_2 and OPERATION_SUCCESS_NEED_REBOOT_14. With names this scattered it is hard to tell whether two call sites mean the same exit. I am consolidating on SUCCESS, ERROR, REBOOT_REQUIRED, REBOOTING_SYSTEM and CLOSED_BY_USER.

Here the change is only the name: both commands move to WinExitCodes.ERROR, and isCausedByError stays false. The comment has to drop "ERROR_1" as well. The numeric values behind the new names, and how ExitCodesManager.GetExitCode maps them, probably need a look. Scripts that run the installer depend on the actual process exit codes, so merging distinct legacy codes into one ERROR could change what they observe. A test should pin down the integer each command's exit code resolves to.